Several local variables in the AutoCAD command code have meaningless placeholder names: the per-sensor list of grid points built for the daylight-factor printout, the next intersection found while tracing a reflected ray, the face being recoloured by result value, and the computed sky component percentage. Names like result1, sect2, res1 and result5 force readers to reconstruct intent from the surrounding expressions, which makes this already dense tracing and reporting code harder to review and maintain. I want these locals to carry descriptive names, with no change at all to behaviour, output text or command results.

The code works, but a handful of locals read like scratch names. In the grid calculation path, result1 is a List of GridPoint filled once per sensor with the CalcPoint value and then iterated with ForEach to print "X Y Z DF" rows. In GetReflRay, sect2 is the ISect returned by scene.Trace for the sampled BRDF ray. It is null-checked, used for the Russian-roulette test against Material.Reflectivity, used for Dist when the terminated segment is drawn, and passed to the recursive call. In the colouring loop, res1 is the Face fetched ForWrite for each patch. Later, result5 is the sky component percentage printed in the WriteMessage.

Each name only hints at an order of creation, not at meaning. sect2 is especially confusing next to the parameter sect, since it reads like a second copy of the same hit rather than the next hit along the traced path. So I'll rename result1 to gridPoints, sect2 to nextHit, res1 to patchFace and result5 to skyComponent. These describe what the values are at the point of use. skyComponent also matches the label already in the message string.

I'm deliberately keeping the scope narrow. Nearby names like result2direct, resultdirect, skytotal, darr, c and b are also terse. Renaming them would touch more expressions and raise the risk of a slip in the irradiance arithmetic, so I leave them for a separate pass. I also won't restructure anything, for example by replacing the ForEach delegate with a foreach loop or pulling out helpers. The goal is readability through naming only, and mixing in structural edits would make it harder to confirm that nothing changed.

The edge cases are about shadowing and completeness. Inside GetReflRay, some branches already declare a local named lightVector, so I need to be sure nextHit doesn't collide with anything in scope; it doesn't appear elsewhere. Every use of each old name has to move together: the IsNull check, the Reflectivity dot product, the Dist used to build the terminated segment, and the recursive argument for sect2; the Add and ForEach for result1; the Color and Layer assignments for res1; and both the declaration and the interpolated string for result5. A missed reference would simply fail to compile, and the compiler would catch it.

Nothing outside these methods should need to change, because all four are method locals. The printed text "Irradiance = ... W/m2, Sky Component = ..." keeps the same format specifiers, so the output is byte-identical. The recursion depth logic, the mindepth check and the random sampling order are untouched. That matters because rand is consumed in the same sequence, so seeded runs behave as before.

Since this is a pure rename, there's no new behaviour to pin down. The useful check is a regression one: running the grid command on a fixed sensor set with a seeded Random should print the same DF lines as before. The sky-component command should report the same irradiance and percentage and colour the same faces on the same layer. A clean build is the main guard that every reference was updated.